The full-screen test calls the menu handler directly. So it never checks whether pressing F5 while the scene is rendering actually switches to full screen under Mono. It should drive the real key press, so that a broken keyboard shortcut makes the test fail.

Today the full-screen test reaches into frmMain and invokes fullScreenToggleToolStripMenuItem_Click with null arguments. After that it records the bounds, the border style and the visibility of menuStrip1, then sends Escape through xdotool. That proves the toggle code works, but not that a user pressing F5 reaches it. Under Mono, keys mostly arrive through the render loop's DoEvents, and the menu never sees them there. The form is gaining a ProcessKeyPreview override that passes key-downs to the menu shortcuts, and the test should exercise exactly that path.

So the first step becomes a real F5 from xdotool, matching how Escape is already sent. Nothing here has a window manager to hand the window focus, so I call Focus on f.ActiveControl first, or the key may go nowhere. I also add a 600 wait after F5, which is probably milliseconds, so the full-screen switch settles before the step that reads its state. The assertions stay as they are: borderless style, menu hidden, full bounds.